The smart-URL sync for IPS sites crashes partway through when a published, non-quarantined model has no matching brand or category entry for the site. The queries use LEFT JOINs, so those rows come back with empty columns, and reading them throws. This stops the whole brand, category, sub-family, family or department pass instead of moving past the incomplete row. Rows with a missing identifier or missing smart URL should be treated as having nothing to sync and skipped quietly, so every valid row still gets its URL applied.

Each of these passes runs a query that starts from si_critmod and critmod and LEFT JOINs through modele to the site-specific table: si_marque for brands, si_categorie with the configured CategoryIndex suffix, si_sous_famille, si_famille and si_rayon. In the callback the code reads column 0 with GetInt64 and column 1 with GetString, then acts only when ipsSmartURL is not empty. Because of the LEFT JOINs, a model that has no brand, or whose category has no row for this no_si_site, still comes back as a row, with NULLs in the joined columns. GetInt64 and GetString throw on DBNull, so the first such row aborts the callback, and probably the whole iteration.

The existing code already has a convention for "nothing to do": an empty ipsSmartURL causes the body to be skipped. The simplest fix is to map NULL onto that convention. I'll read column 1 as "" when IsDBNull is true and column 0 as 0 when it is null. With the URL empty, the row falls through the existing guard and the id value never matters. I'll keep the default of 0 anyway so the variable is always assigned and has a clear sentinel.

I could instead change the joins to INNER JOIN or add IS NOT NULL filters in the WHERE clauses. That would be cleaner at the database level, but it changes five queries, including the dynamically suffixed categorie one. A mistake in SQL built with string.Format is harder to spot than a guard in C#. The SQL also probably returns one row per critmod, so duplicates and nulls are expected, and handling them in the reader keeps the query semantics as they are. Guarding every read in the same way across all five blocks keeps them consistent and easy to compare.

On edge cases: the id can be non-null while the URL is null, for example a si_marque row without a smart URL, if the column is nullable. That is now skipped too, which is right. The reverse, a null id with a non-null URL, shouldn't happen through a join. If it did, the code would proceed with id 0, and I should check that whatever the body does with 0 is harmless. I'm not changing what happens inside the if blocks. I also need to confirm that GetInt64 matches the actual column types. The existing code already assumes it does, so I keep that.

No other files need to change. The fix is local to the reader callbacks, and the callback signature and the helper that runs the query stay the same. I should check whether other callbacks in this class, or in sibling IPSIO classes, read LEFT-JOINed columns the same way. They would hit the same crash, although this change covers only these five.

A test should run each pass against data that includes a published, non-quarantined critmod whose modele has no brand, or whose category, sub-family, family or department has no site row. It should assert that no exception is raised and that the valid rows next to it still get their smart URLs applied. A second case should have a site row that exists but holds a null URL, and check that it is skipped.